Several DAL classes fill their insert/update parameters in ApplyValuesToCommand. Before doing so, each one copies the entity argument into a local alias: `item`, `mItem` or `dataEntity`. In this file the alias is declared with `var` and adds nothing, yet readers must track two names for one object. That matters most on the USERDATE line, where an assignment inside the call writes a value back into the entity. I want these methods to read the parameter values directly from the entity argument. The parameters set, their values and the USERDATE write-back must all stay exactly the same.

Right now ApplyValuesToCommand assigns `entity` to a local `item` and reads every data field from it: DESCRIPTION, DIALOGNAMES, FORMATICON, ISDELETED, Name, SortOrder and SUID. It also uses `item` on the USERDATE line, where the freshly computed DAL_GetUserDateAsDouble value is both passed as P_USERDATE and stored back into the object. `item` is a `var` copy of a reference, so it points at the same object as `entity`, and the write-back already reaches the caller's instance. The alias only adds a second name. The comment about the assignment storing USERDATE "back into the item" reads as if a separate copy might be involved, when none is.

The fix is to drop the alias and reference `entity` everywhere, including inside the USERDATE assignment. I'm not introducing a helper or reorganising the audit block. The create and user audit values still come from MDataAccesLayer and DataSource, as they do today, so that part is left alone. The sibling classes have the same pattern under other names: `AppNodeItemBase mItem` and `AppLovAttributeItemBase dataEntity` are explicitly typed, which probably reads as the base-class type, and elsewhere it is a bare `var item`. I'll treat them all the same way so the DAL layer reads uniformly.

On edge cases, this is safe as long as `tt` is a reference type. If `tt` could be a struct, the `var` copy would have been a copy, and writing USERDATE into it would not have reached the caller. Switching to `entity` would not change that, because `entity` is itself a by-value parameter, so a write into it would not reach the caller either. Its constraint still needs a look. A test should check two things. First, every P_ parameter gets the same value as before. Second, after the call, entity.USERDATE equals the value bound to P_USERDATE, while the create date on the entity stays untouched.